The simulation loop in this file is hard to follow because several locals have names that misdescribe what they hold. A value holding a shifting-status struct is named as if it were a boolean store. The two per-group minimums of remaining time before a stall read as execution counts. An integer driving-paths id is called "driving", and a flag saying whether driving paths changed is called "newDriving". I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup of the same kind going on in the related simulation code.

The code walks activities per interval and computes several intermediate values. In the forward scan and in the critical-shifting search, it reads `actIsShifting.rawArrayUnsafe[i]` into a local called `isShiftingStore` and then tests `payload & 6`. The name suggests a boolean or a storage object. What it actually holds is an `ActShiftingStatus` value whose payload bits get inspected. Calling it `shiftingStatus` matches the type and reads naturally in the condition. There are two such locals, in separate loops, so I rename both the same way.

Next, `normalExec` and `oosExec` are each the minimum of `actMinRemainingBeforeStall` over `normallyExecutingActivities` and `outOfSequenceExecutingActivities`, aggregated from `int.MaxValue`. Their names hint at an execution flag or a count. `normalMinRemaining` and `oosMinRemaining` say they are minimums of remaining time. They also line up with the combined `minRemainingBeforeStall` that feeds `nextCandidateMinRemEnd`. The `int.MaxValue` sentinel handling stays exactly as it is.

The driving-paths bookkeeping appears twice, once per interval event and once in the later block that runs `Engine.schedule` again. Both use an `int driving` that is either a cached id from `tryGetCachedDrivingPathsId` or `drivingPaths.Count` before a new entry is appended. That value then becomes `currDrivingPaths.contents`. `newDrivingPaths` describes it better: it is the id of the driving-paths set that takes over. The second block also has `bool newDriving`, which is only the negation of `areDrivingPathsEquivalent`. Next to a variable called `newDrivingPaths`, that would be confusing. I rename it `drivingPathsChanged`, which is what it means. It is used in two places: the guard around the bookkeeping and the `else if` that adds an empty `StartJumps` event when the target finish did not increase. Both uses have to be renamed together or the code won't compile.

I'm keeping this to renames rather than also pulling the duplicated driving-paths block into a helper, even though the repetition invites it. A helper would change the code's structure and mix a behavioural-risk refactor into a naming pass. Inside each duplicated block the logic stays byte-for-byte the same, so the names must match in both places to keep them visibly parallel. One thing to watch is ordering. `drivingPaths.Count` must still be read before `drivingPaths.Add(pathsFound)`, or the id would be off by one. A rename doesn't touch the order, but I'll confirm it reads correctly afterwards.

Scope is local variables only. Nothing here is a field or a parameter, so no callers change. The names `newDrivingPaths`, `drivingPathsChanged` and `shiftingStatus` each need a check that they don't clash with an existing symbol in the same method scope. C# would refuse a shadowing local in an enclosing scope. The neighbouring simulation code is getting the same treatment, with enumerator and tuple locals renamed, so the naming style stays consistent across the two.

Since nothing observable changes, tests shouldn't need new assertions. The existing simulation tests should pass unchanged. They should still show identical event sequences and driving-paths intervals, including the empty `StartJumps` event when driving paths change without the target finish increasing. They should also show the same reuse of cached driving-path ids. If coverage there is thin, a regression test comparing the full event list and `drivingPathsSequence` before and after would pin it down.